The selection dialogs hand the user's pick back to the calling form through a shared static field on ShareTool whose name, uu, says nothing about what it holds. Every form that opens a picker reads this field right after the modal dialog closes and puts its text on the clicked button. Anyone reading these handlers has to look up what uu means. The field should have a name that says it carries the user's choice from the picker. The doc comments that describe the hand-off should match that name. Behaviour must stay exactly as it is.

Right now each button handler in this form opens one of the shared pickers on ShareTool with ShowDialog. There is selwin_row, selwin_col, selwin_1444 and selwin_644 on the old side, and selwin_row, selwin_col and selwin_96 on the new side. The handler then copies ShareTool.uu onto the sender button's Text and calls do_old_new or do_new_old. SelWin clears uu when it becomes visible. One of its buttons writes its own Text into uu and closes the dialog. So uu is plainly "the choice made in the last picker", and it ends up empty when the dialog is closed any other way. Only the name hides that.

I'm renaming the static field to choice rather than wrapping it in a property or making ShowDialog return the value. Those would change how every caller works, and this is meant to be a pure rename. The SelWin summary already talks about "the choice", so the new name just matches it. The modal ordering stays the same: the field is read only after ShowDialog returns. The empty-string case on cancel carries over unchanged, so a button still goes blank when the user dismisses the picker without choosing.

The rename touches every reader. That means the handlers in this form, including btn_n4 and btn_n5, which share selwin_96, plus the other TransTFH forms with their uiButton and btn_dm handlers. It also touches the writer and the clearing code in SelWin and the declaration on ShareTool itself. I still need to search the whole solution for any other reference to uu, including designer files or code that reads it outside a click handler. A leftover reference would simply fail to compile, which at least makes a miss visible. I also need to update the comment in btn_o1_Click and the SelWin summary so they don't name the old field.

There is no logic to test beyond a clean build. If I add a check, it should pin down two things. After a choice button in a SelWin is clicked, ShareTool.choice holds that button's text. And reopening the dialog resets the field to empty before any new pick.